Two problems in the curve data view. First, when saving a change to a curve's use, feeding type, regulation type or quantity amount fails, the error is shown and the combo goes back to its old value. The curve object in memory, however, keeps the rejected value. Screen and data then disagree, and a later save can resend a value the server refused. Second, when the view refreshes after the curve changed elsewhere, the grid should rebuild once if the use or feeding type changed. Rebuilding the combos should not trigger the per-combo grid handling.

In the combo change handler, each case writes the new value onto entityHolder.M_Curve (Use, FeedingType, RegType or QuantityAmount) and then calls coh.sendChangedEntity with Status.NEW. On success it goes on. On failure it shows the translated error, calls setOldComboValue with the previous value (cur or before), and breaks. The comment by the Use case says it outright: the curve object changes before the call, and on failure only the combo is reset. So the UI rolls back but the model does not.

The fix is to restore the property from the same saved value in each failure branch, just before the combo is reset. I prefer this to building a copy of the curve and sending that. The send API takes the holder's own M_Curve, and the four cases already keep the old value, so the rollback is a single assignment each. I'll reword the comment so it says both are reset. I assume the saved value has the type the property expects, since the same variable already goes to setOldComboValue. That still needs a quick check per property.

The refresh path rebuilds everything: buildComboWithoutSettingsValue, then the feeding type, curve type and unit quantity combos. Those rebuilds can change combo values and fire the handlers mid-rebuild. I'll record cbCurveUse.Text and cbFeedingType.Text first and set isEditing to true. The handlers probably honor isEditing by skipping grid work, though I need to confirm they do. After the rebuild I call buildGrid once, and only if either text changed. A try/finally puts isEditing back to false even if a build step throws. Without that, a single exception would leave the handlers muted for good. Comparing the Text values is simple, and it covers a combo that ends up empty.

Tests should pin down the following. When sendChangedEntity fails, each of the four M_Curve properties keeps its earlier value, and so does its combo. A refresh that changes use or feeding type calls buildGrid exactly once. A refresh that changes neither does not call it. isEditing is false after the refresh, including when a build method throws.